The game host's source files wrap everything in a braced namespace block. Every line carries an extra level of indentation, and the long multi-line doc comments make the files harder to read and review. The host's files should move to the single-line, file-scoped namespace form, with shorter one-line summaries. The command-line host's behaviour must not change: the same options, usage text, exit codes, commands and error messages. Later edits to the host should then produce diffs that are less noisy.

The command-line entry point is a static Program class inside a braced GameHost namespace. Main reads the options --offline, --signed-out, --language, --data and -h/--help, plus an optional command file. A bad option or a missing value prints a message and the Usage text and returns 2. It then sets the system language, registers the input names for four players plus the menu axes, runs the before-scene-load hooks, registers the scenes and loads Loading. It connects glasses and a wand for each of the four players. Last, it feeds each trimmed line from the file or standard input to Run until Run returns false, and calls HostPlayer.Shutdown in a finally. Run handles frames, wand, axis, press, hold, mouse, pause, show and quit. Wand, Float, Range and OnOff are small helpers.

Nothing here is broken. The problem is shape. The namespace block pushes the whole class one level to the right, so long lines like the RegisterInputNames chain and the hero and zombie lines in Show wrap badly. The summary comments also say more than a summary should. The sibling files Scenes, Show and Menus have the same problem, so I'm changing them together to keep the project consistent.

I'll switch to a file-scoped namespace declaration and move every member one level left. I won't restructure anything: the switches, the exception filters, the ordering in Main and the helper signatures stay as they are. A refactor mixed into a re-indent would hide real changes inside a whitespace-only diff. I'll shorten the Program summary to one line. The Usage constant still shows the optional COMMAND_FILE, so it's fine that the summary drops that detail.

File-scoped namespaces need C# 10, so the project's language version needs a look before I rely on them. The file already uses `using var` and Enum.Parse with a type argument, so the compiler is fairly recent, but I should check the LangVersion setting rather than assume it. A file-scoped namespace also allows only one namespace per file and no type declarations before it. The using directives and the WandButton alias sit above it, which is allowed. The other host files convert the same way. In Show I'll keep the fully qualified UnityEngine.Object calls so they stay unambiguous. Some files may need a new using directive after the move, such as System.Collections.Generic in the scene builder and a static import of PrefsKey in the menus. I'll let the compiler show where.

I need to be careful not to change any string literal while re-indenting. That covers the Usage text, the "exit at frame" line, the "error: {line}: ..." format with its "missing argument" wording, and the option errors "an option lacks its value" and "unknown option". Scripts and tests probably compare that output. The catch filters have to keep the same exception types: ArgumentException and IndexOutOfRangeException in Main, plus FormatException and OverflowException in Run.

To verify, I'll compare with whitespace ignored and expect only the namespace line and the comments to differ. Then I'll build, run an existing command file through the host, and check that the output of frames and show matches what it printed before. I'll also pin down the edges: --help returns 0 and prints usage, an unknown option or a trailing --language returns 2, a wand player outside 1 to 4 prints the range error, and a bare "wand 1 stick" prints "missing argument".